When moving a folder to another folder on the same Windows drive or network share, the quick rename-style move runs only when the destination parent folder is missing, so it fails there. When the parent exists it is skipped even if the source folder name is free. The fast move should happen whenever the parent exists and has no folder of that name yet.

Inside the same-drive or same-network-folder branch, the code takes the fast path, one M_Move_file of X_source into Y_Target_parent plus the source folder name, only when Y_Target_parent does not exist. That is backwards. Moving into a parent that is not there can hardly work. When the parent does exist, this branch is skipped even if nothing of that name sits in it yet. The condition should say when a plain rename is valid: the parent exists and the computed child, Y_Target_parent followed by M_Extract_file_name of X_source with its trailing separator stripped by M_Remove_ending, does not exist.

I build the child path the same way the body already does. The body appends the name straight onto Y_Target_parent, so I rely on that value already ending in a separator. If the child folder already exists, or the parent is missing, control goes elsewhere. What the remaining code does in those cases still needs a look, because a merge into an existing child probably belongs there.

Tests should use the same drive or share and cover three cases. When the parent exists and the child is absent, the folder is moved under its own name. When the child already exists, this path is not taken. When the parent is missing, this path is not taken either.